The scene-building code in GameScenes sets up the play controller in two places, the game scene and the map editor scene, with the same six lines copied into each. Each copy adds the GameManager and a BoxCollider2D, puts the end-house image on the board's end, and creates the Complete image and the two trail LineRenderers. If one copy gets changed and the other does not, the editor's play screen quietly stops matching the real game. There should be one definition of this setup, used by both scenes, and each scene should be built exactly as it is today.

Both builders now do the same thing. They add a GameManager to the "Game" object, add a BoxCollider2D, and assign m_imageEndHouse as an "EndHouse" image under board.m_end. They assign m_imageComplete as an inactive "Complete" image under the game object. They also create a "Trail" LineRenderer and an inactive "Trail2" LineRenderer there. The order and arguments are the same in both places. The only difference is what happens next: the game scene then sets the foot and line materials and builds the timer, and the editor scene goes on to its EditorUI canvas.

I'll pull the shared part into one static helper next to the other builders such as BuildTile and the board builder. It takes the game object and the TileManager and returns the GameManager, so each caller can keep its own extra wiring. The materials stay in the game scene only, because the editor never set them, and moving them would change what the editor scene contains. I keep the same creation order so the child order under "Game" stays as it is. That matters if any test or lookup finds children by path. Both callers must build the board before calling the helper, since it reads board.m_end, and they already do.

Nothing should change in behaviour. The tests that drive the built scenes should pass as they are: the chapter and level tests, the menu tests that play a level, and the editor tests. A focused check should build both scenes and confirm that each has a GameManager with its collider, an EndHouse under End, a hidden Complete image, and two trails with Trail2 inactive. It should also confirm that only the game scene has the FootPrint and Line materials.